Several identifiers in the WorkBench data viewer code are misspelled. The DVHelper method for a channel's initial database text is spelled "Inital". A private latest-date updater is spelled "Lastest". A local in WriteShowCursorToDB is named stUpde. The names should be spelled correctly so the code is easier to read and search, with no change in behaviour.

Right now the helper Helpers.DVHelper.GetChannelInitalTextInDatabase is called from this file when it builds the SELECT column list per channel. It is also called from several DataViewer controls. There the misspelled private method UpdateLastestXDateGen refreshes the master and tiled latest timestamps. WriteShowCursorToDB builds its UPDATE string in a local called stUpde, which breaks the stUpd style that the name implies.

Renaming the public helper means every caller has to move to GetChannelInitialTextInDatabase in the same change, or the build fails. That includes the definition in DVHelper itself, which I still need to update, and any other callers a solution-wide search finds. Keeping an obsolete alias isn't worth it for an internal helper. The renames are only cosmetic, so the SQL text, the arguments and the DI_TOT channel-number adjustments all stay exactly as they are. No new test is needed beyond a clean compile and the existing data viewer queries returning the same results.